Some places in the UI need to show a case at a smaller size than the inventory screens do. Today the inventory holds only one icon per case type, so those spots would have to shrink the full-size art. We want a proper small icon available for each case type.

InventoryController currently exposes two sprite arrays. caseIcons and cardIcons are both assigned in the inspector, and caseIcons is indexed by CaseTypes. Any view that wants a compact case image can only take the full-size caseIcons sprite and scale it down, which probably looks poor at small sizes. Other parts of the project are getting reworked at the same time, such as the region and weather data, and some of that likely wants a small case image. I'll add a parallel caseSmallIcons array indexed the same way by CaseTypes, and update the class summary so the indexing rule covers both case arrays.

I'm keeping this as a second array rather than switching to a per-case struct. That matches how caseIcons and cardIcons already work and leaves their existing lookups untouched. The catch is that the array has to be filled in the inspector, one sprite per CaseTypes value and in the same order as caseIcons. If it is shorter, lookups will throw. Whoever reads caseSmallIcons still needs to be wired up. A quick check should confirm that each case type gets a non-null small sprite.